When track credits are imported, a credit with the role "presenter" or "featuring" never gets added to the track's artist. Only "vocals" credits get through, appended with a "feat." prefix. So a track whose featured guest is credited under "featuring" ends up with a bare artist name, and presenter credits are lost as well. Presenter credits should be added with a "pres." prefix and featuring credits with a "feat." prefix. This should happen only when the artist text does not already carry such a marker, so tags stay accurate without doubling "feat." or "presents".

In TrackService, the presenter and featuring branches set addToArtist to true and then test trk.Artist with a chain of IndexOf checks. Each check is compared with "!= 0" and the checks are joined with OR, so the condition is true for practically any artist string. Inside the branch, tmpRole is set to string.Empty. The existing comments already say what this means: the role prefix stays empty and the presenter or featuring name never reaches the artist. Vocals sets tmpRole to "feat." unconditionally, and its comment calls it the only role that adds a name.

The intent is plainly "only when no marker is present". So I flip each test to "< 0" meaning not found, join them with AND, and set tmpRole to "pres." or "feat." inside. I keep the same IndexOf pattern instead of rewriting with Contains or a regex, to keep the change small and match the surrounding style. Some substrings are redundant: "pres" already covers "presents", "present" and "pres.", and "feat" covers "feat.", "featuring" and "feature". That is harmless, so I leave the lists as they are for readability.

One edge case: because "pres" is a plain substring match, an artist name that merely contains those letters suppresses the presenter credit. The feat checks behave the same way on names containing "feat". Whatever happens after tmpRole is set, such as checking that it is non-empty or comparing the name against the current artist, I still need to look at below this block. I also need to confirm that an empty tmpRole really skips the append when a marker is found. I update the vocals comment, since it is no longer the only adding role.

Tests should cover these cases:
- A featuring credit on a plain artist gets the "feat." prefix.
- An artist that already contains "feat." gets no second prefix.
- A presenter credit on a plain artist gets "pres.", and an artist containing "presents" is left alone.
- Vocals behaves as before.